Building a CATSetOfSurParams from a CATSurParam reference can sometimes crash or corrupt memory. The managed CATSurParam may be finalized while the native constructor is still reading it. The argument should stay alive until the native call returns, as the other geometry wrapper constructors taking parameter or limit objects now guarantee.

Both private static SwigConstructCATSetOfSurParams helpers take the raw native pointer with CATSurParam.getCPtr(iReference).Handle. They then return the result of new_CATSetOfSurParams__SWIG_1 or __SWIG_2 straight away. After the Handle is read, nothing in the method uses iReference again. The JIT can treat it as dead, and the GC can collect and finalize it during the P/Invoke. The finalizer probably frees the native CATSurParam, so the native constructor may read freed memory. The failure is rare and timing-dependent, which makes it hard to catch.

My fix is to keep the native result in a local, call GC.KeepAlive(iReference) after the call, then return the local. This is the same shape I am using in CATCrvParam, CATCrvLimits, CATSurLimits and CATTransfoManager. Passing the HandleRef that getCPtr returns into the P/Invoke would also keep the object alive. But that means changing the GeometricObjectsPInvoke signatures, which take IntPtr today. The explicit KeepAlive leaves the interop layer alone. Other wrappers that pass .Handle still need a look. A stress test should build many sets from temporary CATSurParam objects while forcing GC.Collect and GC.WaitForPendingFinalizers on another thread, and check that nothing crashes.